The map base info panel can crash when it opens. For a base whose dominion is the last index of the flag sprite array, the flag lookup reads past the end. When the game data object is missing, the wall value lookup dereferences null. The panel should display without exceptions in both cases.

The flag sprite is chosen with `_flags.sprites[item.dominion+1]`, which offsets the index by one. The guard only checks `item.dominion < _flags.sprites.Length` and `_Flag != null`. So when dominion equals Length minus one, the guard passes and the read goes one past the end. The guard needs to test the same index that is actually used, which means `item.dominion + 1 < Length`. I am deliberately not changing the indexing itself. The +1 offset is probably there on purpose, and a dominion of -1 for neutral is a plausible reason for it. That is worth confirming.

Further down, `_Resource[4].value1` comes from `gda.GetWallPlayer` or `gda.GetWallEnemy` with no null check on `gda`. When `gda` is null, I'll skip setting the wall value and leave whatever `_Resource[4]` already holds. I am not substituting a default. Tests should cover three cases: dominion at Length minus one with no exception and the flag unchanged, a valid dominion still selecting index dominion+1, and a null `gda` leaving the wall value untouched.